The tests compare LocalizationId against a bare 1, and a few other places use raw numbers too, such as sending event 11. A reader cannot tell what these values mean. The tests should state the intended language and event by name, so that they read clearly and stay correct if the values are renumbered.

In the data test, after the configs are written out, I check SoundMem.buff against (int)SoundState.Open but check LocalizationId against the literal 1. The first check already uses the enum the game defines. The second hides that 1 is the Chinese setting, even though the start test expects the "JT" sprite right after the same check. I'll compare against (int)LocalizationState.Chinese instead. That keeps the assertion exactly as strict, because the value stays an int, and it names the intent. I'm not adding any separate constant in the tests, since that could drift from the enum.

The same literal 1 also shows up in the start test assertion and as the default language parameter of Host.Level, so those need the same treatment. The event test sends 11, which should become EventDef.ButtonEvent.GameWinIn. The log expectations still read "high:11", which is probably the value that enum member carries. I'd confirm that before relying on it. Behaviour is unchanged, and the existing tests pin it down as they are.